The hidden internal members of the user-group service interface are declared inline in its service file, the same way the other services do it. We want these declarations to live in a separate part of the interface that can be maintained apart from the service implementation, with no change in behaviour for callers.

Today IUserGroupServiceInternal declares four members directly: GetAssignedUserGroupsOfTemplateAsync and SetAssignedUserGroupsOfTemplateAsync, plus the matching pair for data sources. The first carries a summary saying it returns every assignable group, each flagged as assigned or not. UserGroupService implements the interface. The sibling service interfaces follow the same pattern and are being made partial as well. I will mark this interface partial and move the four declarations into another part, probably kept alongside the other services' internal parts.

I cannot simply add partial and leave the members here. If another part also declares them, C# rejects the duplicate signatures, so they must exist in exactly one place. The moved declarations must keep the same names, parameter types and return types. Otherwise UserGroupService stops satisfying the interface, and callers that use the internal interface (probably the template and data-source objects) break. Every part must also agree on internal accessibility. The summary comment should move with its method. A build check, plus a test that reads and then sets assigned groups for a template and for a data source through the interface, pins this down.